The stored word-filter test checks internals instead of what players see. It peeks at the shared filter's compiled regexes, reads the saved pattern back from the admin database, and re-reads it through the config query. None of this shows that a freshly started manager reloads the saved list, or that a game server pulling lists from the manager gets the same text. I want the test to show both, and to check the name and comment rejections through the player-facing verify calls. The per-rule verification test should also lose assertions that other checks already cover, so it stays focused.

Today StoredListsAreServedAppliedAndChecked proves things in layers that mostly mirror the code. It asserts that WordFilter.I.RegexName matches "12345" before anything is stored and "DragonKing" after the regex-names list is set. It asserts that WordFilter.I.RegexFraud matches "no SCAM here" after the fraud pattern is set. It also compares the pattern string with what InnerCommand 1009 returns and with the Content of the first BlackWord document of that type in Mongo.Admin. Those checks tie the test to the singleton and the storage layout. They say nothing about whether the stored text survives into a new filter instance, which is what restarts and game servers depend on.

So I'll move every "does the regex apply" check to the public verification calls. "12345" before any change, and "DragonKing" and "a x" after, should all give "Name_Ban" from Filter.VerifyTeamName, and "foobar" should still pass with null. For the fraud pattern, VerifyHeroComment on "no SCAM here" should give "Hero_Comment_Ban". That covers the case-insensitive match without touching RegexFraud. I'll create one player with NewPlayer(0) at the top and reuse it, instead of making a new one per call.

For persistence I'll build two fresh filter components instead of reading Mongo directly. One is initialised the way the manager loads at start-up. The other syncs from the remote source the way a game server would. Both should report exactly "^\\d+$|^dragon|foo | bar|[ |_]x" for the regex-names key. This exercises the load path and the sync path end to end, and it stops depending on how BlackWord rows are shaped or ordered. I'm dropping the 1009 equality check after the set because the sync check covers the same served text. The opening check, that 1009 has no RegexNames key before anything is stored, stays, since it pins the empty starting state.

One edge I need to watch is the sync path. It probably goes through the configured servers, and the test already removes dead entries from App.Config.Servers before this point. I still need to confirm that syncing from the remote source works from inside the test host, and that the component's text accessor returns the raw stored string and not a normalised one. If either differs, the expected literal has to match what the component actually holds. The invalid "(open" pattern must still be rejected with 2301, and the missing-content call must still return AdminResult.ArgumentCode. Those lines stay as they are.

In the per-rule verification test I'm removing assertions that repeat behaviour checked elsewhere or that only test trivial defaults. That covers the too-long and GM checks on team names, the accept and empty cases for legion name and slogan, the accept case for legion notice, the hero comment accept and length cases, and the whole IsLegalName block, including PlayerHelper.Instance.IsLegalName. I keep the role-name rules, one acceptance for team names, and one ban case for each remaining field, so each verify method still has a distinguishing result. I should check that the dropped rules are still covered somewhere before deleting them, so coverage doesn't quietly shrink.

In the end the tests should pin down three things. Stored lists change what the verify calls return. A reloaded instance and a synced instance both hold the stored text unchanged. Invalid or missing arguments are rejected with their codes.